When saving a goods item's initial stock for each spec, a quantity, unit cost or amount field left empty, rather than never filled, makes the save fail with a number-format error. The comment says a blank field should be saved as 0. Empty strings should be treated the same way as missing values, so users can clear a field and still save.

Right now each of the three values on mlstSpecSource[intG].colInitial[intI] (InitialQty, UnitCost, Amount) only falls back to "0" when it is null. Anything else goes straight into decimal.Parse and is then rounded with gFun.MyRound to QtyDP, PriceDP or AmountDP. A field the user typed into and then cleared probably comes back as an empty string, not null, so decimal.Parse throws on it. That breaks the save even though the comment next to it says blank means 0.

The smallest fix that matches the comment is to widen each null check so that a zero-length string also produces "0". I'm doing that inline for all three fields, following the existing pattern, and not adding a helper. I'm also not switching to TryParse, because quietly turning bad text into 0 would hide real input mistakes, which the current code surfaces. A value of only whitespace still reaches decimal.Parse and will still throw. I'm leaving that alone for now, and it probably deserves a look later. A test should check that null and "" both save as "0" for each field, and that a normal numeric string is still rounded to its configured number of decimal places.